When an activity version's XML contains nested ActivityVersionNode elements, the loaded activity version ends up with duplicate nodes. Deeper nodes appear both under their parent and again at the top level. Loading can also break on whitespace or comments between elements, because those have no Label attribute. Each element should appear exactly once, in its proper place in the hierarchy.

Right now the top-level loop selects ".//ActivityVersionNode", which matches every descendant of that name at any depth. Each match is passed to addChildNodeToActivityVersion, and that function already recurses into its children. So a nested ActivityVersionNode is built once as a child of its ancestor and again as a top-level entry in activityVersion.Nodes. The recursive function also walks every item in ChildNodes, which includes text and comment nodes. Those are handed to the same builder, which expects a Label attribute they cannot have.

I'll keep the descendant search but limit it with a predicate, [not(ancestor::ActivityVersionNode)], so only the outermost matches are taken. I'm not switching to a plain child selection because outermost nodes may sit under wrapper elements. In the recursion I'll skip anything that isn't an XmlNodeType.Element. Tests should load an XML file with three levels of nesting, plus whitespace and comments between the elements. They should check that each node appears once, under the right parent, and that the load succeeds.